Recorder events from the Panasonic Video Insight plugin do not reliably get the right transition when they are queued. Each known event type should resolve to its own configured transition, so that downstream state tracking in Integriti reflects what actually happened on the camera or recorder.

For each log item, the code maps item.LogType onto EventType. Codes that are not defined fall back to EventType.Unknown, which the comment says is treated as -1 for the transition lookup. It then passes the value to InterfaceFactory.GetEventType with Transitions.Unknown as the default, but first casts it to the base Enum type. That cast throws away the static type. If GetEventType is generic or has type-specific overloads, which is likely and still needs a look, the lookup keys on Enum rather than EventType. It then probably misses the registered mapping and falls back to Transitions.Unknown for every event.

The fix is to drop the cast and pass eventType as it is, so the compiler binds to the EventType-specific path. The Unknown fallback for undefined codes stays as it is. QueueEvent still receives the raw code, and a missing camera still leaves camera null. A test should queue a defined event type and check that its transition is not Unknown. It should also check that an undefined code still yields the default transition.